The parameterless "list all" helpers across the models each hardcode page 1 and 25 rows when calling ALL. The default paging should be defined in one place, so that changing it means editing a single value instead of hunting through every model file.

Today ListSocialMediaTalneViotachmentType calls SocialMediaTalneViotachmentType.ALL("", 1, 25) and passes the result through Utils.V and DTO. The same literal pair 1 and 25 appears in many sibling helpers: JobHotelStay, DiscountType, AssignedTask, Course, Todo and others. Each is a separate copy of the default, so the defaults can drift apart, and adjusting the page size would mean touching every file. That duplication is the real problem, not the values themselves.

I'll replace the literals with shared Utils.PageNumberDefault and Utils.PageSizeDefault. Utils already hosts V, so it's a natural home. Whether a file writes Utils or MyCode.Utils depends on how it resolves the name. Those constants need to hold 1 and 25 so behavior is unchanged. I'd rather not add optional parameters to each ALL, because that spreads the decision back out. A test should confirm the helper still requests page 1 with 25 rows.